Opening an existing production record whose item is missing crashes the form with a null reference. Also, when the user clears the item combo and leaves it, the previously selected item stays remembered and can still be used. Both cases should behave sensibly.

When the form loads an existing production in edit mode (tipo "A"), it assigns cboDescricao.SelectedValue from prod.Item.idItem without checking prod.Item. A record saved without an item, or one whose item did not load, makes that dereference throw, and the form never opens. The smallest fix is to guard the assignment with a null check on prod.Item, so the combo is simply left unselected while the rest of the fields (quantity, notes, cost) still fill in.

In cboDescricao_Leave, an empty SelectedValue returns early but leaves itemSelecionado as it was. A stale item can then probably drive cost or save logic after the user has blanked the combo. So I clear itemSelecionado before returning, rather than adding checks wherever it is read. Other uses of itemSelecionado still need a look to confirm they handle null. Tests should cover loading a production with a null Item, and leaving the combo empty after a prior selection.